When a payment, query, refund, refund-query or cancel call fails, the adapter is supposed to return the usual WU_ROOT error envelope. That envelope carries the exception text and the raw acquirer response so callers can see what went wrong. If that text contains characters such as `<` or `&`, as an HTML error page or an XML body would, the envelope itself fails to parse. The caller then gets an unexpected exception instead of a readable error result. The error envelope should always be produced, with the diagnostic text kept intact.

Every operation here wraps its remote call in try/catch. Each catch builds the error envelope by string concatenation: a fixed WU_ROOT/HEAD template, a TYPE of REMOTEACCESS, a CODE of 200 and a Chinese TITLE per operation. The MESSAGE element gets `error.Message` (or `exp.Message` for WebException), then `InnerException?.Message`, then `content`. The whole string then goes through `XDocument.Parse`. Afterwards the document is turned into an XmlDocument via `cur.LoadXml(doc.ToString())`, which is what callers receive.

The trouble is that all three pieces are placed into the markup as they are. `content` is the raw acquirer response, so it is the most likely to hold markup: an HTML gateway error page, an XML reply, or a query string with `&`. Exception messages can also quote such text. Any `<` or `&` makes `XDocument.Parse` throw an XmlException, and it throws from inside the catch block. So the method escapes with a parse error rather than the envelope, and the original failure reason is lost. This affects exactly the cases where the diagnostic text matters most.

My plan is to escape the concatenated message text before it goes into the template, using `System.Security.SecurityElement.Escape`. It turns `<`, `>`, `&`, `"` and `'` into entities, so the text parses as plain character data. After parsing, MESSAGE reads back as the original string. I'll wrap the whole concatenation in one call rather than each part, which keeps every catch block to a single change.

I considered two other routes. One is to build the error envelope with XElement and set the MESSAGE value, which escapes on its own. The file's comment already says the result is built with LINQ to XML. But that would mean rewriting every catch, and the same template is copied across the sibling adapters, RALVAREN and JXNSH among them. The other route is a CDATA section, which breaks as soon as the content itself contains `]]>`. Escaping inside the existing template keeps TITLE, CODE and structure the same, and it is the same one-line change in every file.

Edge cases: `InnerException?.Message` may be null, and `content` may be null or empty if the failure happens before a response arrives. String concatenation turns null into empty, so the argument to Escape is never null. Escape does not remove characters that are invalid in XML, such as control characters like `\0`. A response containing those would probably still fail to parse, so that deserves a follow-up look. The WebException and general Exception branches both need the change, and so does the single catch around line 145 for payment. The same pattern in the RALVAREN and JXNSH adapters gets the same treatment, including the JXNSH branches that only use `e.Message`. Any other adapter built from this template still needs to be checked.

A test should force each operation into its catch path, either by making the remote call fail or by returning a body like an HTML page with `<` and `&`. It should check that the method returns an XmlDocument rather than throwing, that TITLE and CODE are unchanged, and that the MESSAGE inner text equals the exception text plus the raw content exactly. It should also cover a null inner exception and empty content, to confirm the envelope still forms cleanly.